The Level scenario prints the bus position after holding the left button and then the right button. It does not show the state of the left-button flag, so a stale `Left.move` after switching to right goes unnoticed. The printout should show that flag at both points.

The scenario driver in `Level` presses `left`, runs for 1 s, and prints the bus x. It then presses `right`, runs for 2 s, releases with `Press (null)`, and prints the bus x again. The `Left` script has a bug. Its clearing branch used the same Stationary-and-hit test as its setting branch, so `move` could end up false every frame while the left button was held. The real fix belongs in `Left`: clear `move` whenever the first touch is not Stationary or lies off the button. My part here is to make that state visible. I append `Left.move` to both existing messages and leave the x formatting as it is.

I print the flag in the right-held line after `Press (null)`. It still reflects the state at the end of the right hold, since no frame runs between `Press (null)` and the print. This should still be false once the clearing condition is corrected. The matching test should assert `Left.move` true after the left hold and false after the right hold, next to the bus x checks of -5 and 5.